The phase label for main-meter setups is computed from the hard-coded number 1000, which is assumed to be where the phase ids start. If that enum layout changes, labels silently break. The phase number should follow the enum's first-phase value so labels stay correct.

The switch that picks the display name for a config setup maps SinglePhase and Efficiency to fixed resources. Every other id falls through to the default arm, which formats IDS_MAINMETER_PHASE with (int)_id - 1000 + 1. The comment says phase ids are 1000 plus a number. The literal 1000 repeats knowledge that belongs to the PWConfigSetupInfoId enum. I take its start to be Phase1, though I should confirm that Phase1 really equals 1000. If the enum is ever renumbered, the label quietly shows the wrong phase.

I'll subtract (int)PWConfigSetupInfoId.Phase1 instead of the literal and keep the +1. The first phase then still shows as 1, and the others count up from it. Adding a named constant alongside the enum would just duplicate the value. Behaviour is unchanged as long as Phase1 is 1000. The comment could be reworded to mention Phase1.

A test should check that Phase1 gives phase 1 and that a later phase id gives the matching higher number. It should also check that SinglePhase and Efficiency still map to their own resources.